Converting an older project stops with an error when one of its gates has no SaveEnabled parameter. The gate conversion already treats a missing SaveEnabled as "no additional function", then fails anyway when it tries to remove that parameter. Such gates should convert cleanly, with the additional function set to none. The gate-conversion code should also follow the renamed gate filter-type and additional-function values used elsewhere in the project, so that it builds and stays consistent with the display and download code.

In AdjustParametersForGate, I look up the SaveEnabled node with GetParameterNodeByParameterName and allow it to be null. Then the additional function keeps its default, and AppendParameter writes that default as an int under GateParameterNameAdditionalFunction. After that, DeleteParameter runs on SaveEnabled with no condition. The existing comment says DeleteParameter throws when the parameter is missing, so a gate without SaveEnabled stops the whole conversion even though the lookup tolerated it. The fix I prefer is to call DeleteParameter only when saveEnabledNode is non-null. The lookup result is already in hand, so this is the smallest change. Making DeleteParameter tolerant of missing parameters would change behaviour for every caller, and I'd rather not do that for this fix.

The gate enums have also been renamed across the project, and the display and download code already use the new names. Here, the filter mapping for old values 0 and 0x40 goes to FilterTypeTelegramsWithObjectValue0, and 1 and 0x41 go to FilterTypeTelegramsWithObjectValue1. Any other old value falls to FilterTypeNoFilter, so an unrecognised filter becomes "no filter". The additional function starts at GateAdditionalFunction.none and becomes saveWhileBlocking when SaveEnabled is 1. The underlying integer values probably match what they were before, but I want to confirm that in the enum definitions, because the int is stored in the converted file.

Tests should cover three gate cases. A gate with SaveEnabled=1 should get saveWhileBlocking and have SaveEnabled removed. A gate with SaveEnabled=0 should get none and also have it removed. A gate without SaveEnabled should convert without throwing and get none. The filter mapping for 0, 0x40, 1, 0x41 and some other value is worth pinning as well. The filter node lookup right after this code still dereferences filterNode["Value"] without a check, so a gate missing its filter parameter still needs a look.